The test helpers Query and Exec each build an MProc command and bind its positional @p parameters with the same copied loop. Merge that duplicated setup so parameter binding stays the same for every test query and only has to be maintained once.

Right now Query and Exec in the test class each construct an MProc from the SQL string and then loop over the values, calling Set with "@p" plus the index. The only thing that differs between them is what happens afterwards: Query returns ExeMDataTable converted with ToDataTable, and Exec asserts that ExeNonQuery returns 1. I'll pull the construction and binding into a small private static helper that takes the SQL and the value array and returns a ready MProc. Both callers then wrap that result in their own using block, so disposal works as before.

I'm not turning it into one generic helper that runs a delegate, because the two execution paths and the Exec assertion read more clearly at the call site. An empty values array still binds nothing. The naming and order of parameters don't change, so the tests that go through these helpers should keep passing unchanged.